The building-count limit check and a location logic branch both look up the town hall by the bare number 1. Readers can't tell what that number means, and it could drift from the real id. The lookups should name the town hall explicitly while behaving exactly as before.

Right now the limit check calls `_buildingManager.GetByBuildingId(1, ...)` and reads `list2[0].Level` to choose the per-CC-level limit from `_buildingsCountPerCcLevelRecordMap`. Besides the `_buildingsCountPerCcLevelRecordMap` name, the only hint that 1 means the town hall is the nearby comment about the "CC building". The logic class elsewhere does the same lookup with the same literal. I want both call sites to use `Types.BuildingId.TownHall`. That keeps the value in one named place, so the two sites can't fall out of step. I'll also rename `list2` to `townHalls`.

Behaviour stays as it is. The constant has to equal 1, and that is the first thing to verify. `GetByBuildingId` presumably takes an int, so it needs a look to confirm the constant passes without a cast. The empty-list case is left alone: `townHalls[0]` still throws if no town hall exists, and the comment says so. The pooled list is still pushed back.

A test should pin down that the limit follows the town hall's level and that `FirstOrDefault` in the logic branch still finds it.